When Apply fails to reach the edit context manager, its error log prints the literal text "{ex.Message}" instead of the exception message. The same happens in Revert. Both commands should log the real message. They should also raise CanExecuteChanged at once, even when no message loop is pumping, so they can be tested on a plain thread.

ApplyCommand raises CanExecuteChanged through _dispatcher.Invoke with a lambda that checks the handler again inside. It uses the overload that takes no priority. I want the priority stated as DispatcherPriority.Send. A call from the owning thread then runs inline, and the caller is not left waiting behind other queued work. The new DeviceUiTests build the commands on Dispatcher.CurrentDispatcher with no message loop, so I need that. The catch block joins two plain strings, so "{ex.Message}" is never filled in. Adding the $ prefix fixes it. The System.Windows.Forms using has no purpose in a WPF command and can go.

RevertCommand has the same three problems, so I fix it the same way. The tests should pin down a few things. Apply writes the pending value to the device. After Apply, HasChanges and CanExecute are false and IsShowProgressView is off. No errors are logged. Both commands follow the active edit context, and Revert drops the pending write.